In the construction plans window, the expansion item shows an empty name, so the player cannot tell what that entry builds. It should read "Outer bailey", the way every other plan already shows its caption ("Sawmill" and the rest).

The UI test for the plans window finds the expansion entry by looking for the one constructText_txt whose TextField ends in an empty string. That bakes the bug into the test: it only passes while the caption is blank. It then cuts the item path at "/constructText_txt" to reach that item's build button and clicks it. I want the test to select the entry by its exact text, a constructText_txt line ending in TextField "Outer bailey". Using Single also checks that exactly one item carries that caption.

The fix itself lies in the view-model fill. BuildingsConverter is being reworked in the same effort: it now keeps more of its constructor data, and FillBuilding returns early when no design matches. Where the expansion's caption actually comes from still needs a look. The rest of the test, which follows the item path to the build button and clicks it, stays the same.